The list of loaded models shown for other users only ever grows while the simulator is connected. It keeps titles of aircraft that have already left, shows each title only once even when several aircraft use it, and leaves out the recorder's aircraft. It should instead show exactly what is loaded in the simulator right now, so users can see which models are actually in use.

At present `loadedModels` is a dictionary that `Match` appends to the first time it sees a title, keyed by a running count, and only `Clear` empties it when the simulator goes away. So it records history, not current state. An aircraft that is removed stays in the list, a title used by two aircraft appears once, and anything placed without going through `Match`, such as the recorder's aircraft, probably never shows up. Pruning the dictionary on every removal would mean finding and patching each place where aircraft get created or destroyed. That is fragile.

The simulator's `aircrafts` collection already holds the live objects. So I'm turning `loadedModels` into a read-only property that builds a fresh dictionary on each read. It keeps objects whose two flags are both set, which I take to mean loaded and injected, keyed by the object id and mapped to the model title. I still need to confirm those are the right flags. `Match` no longer adds anything, and `Clear` only clears `models`. Callers that assigned to or mutated `loadedModels` have to change, and any code that relied on its keys being 0..n-1 now gets object ids instead. `main.sim` could also be null when there is no simulator, so that needs a look. A test should check that removed aircraft disappear from the list, that duplicate titles are listed once per object, and that recorder aircraft are included.